In SuitInfo, the method that fills in a suit's set-bonus display keeps its count of worn set pieces in a local called `num`. That name says nothing about what the number means, yet the same value drives the gray/white equipment icons and the tier checks that light the 3-, 4-, 5- and 6-piece bonus panels. Please give it a descriptive name so the tier logic reads clearly, and keep behaviour exactly as it is.

The method starts the texture load on the ViewManager, then counts set pieces. When `equipment_` is set, it walks the wearer's equipment against `suitEquipDatas`. Each match turns the icon at that index white and bumps `num`. Without a wearer, `num` is forced to 6, so the preview shows every tier active. Later, four cumulative checks of `num >= 3` up to `num >= 6` set the alpha of `suitEffectParent_3parts` through `_6parts` to 1. The comments already explain all of this, but the variable name hides it. I'll rename it to `wornCount`, which fits both uses: the real count and the "pretend all six are worn" value for the preview.

This is a pure rename inside one method, so every reference has to change together: the declaration, the increment inside the matching loop, the fallback assignment of 6, and the four threshold checks. No comparisons, bounds or assignments move, and the `break` after the increment stays where it is. Nothing outside the method can see the local. The only risk is missing a reference, and the compiler would catch that. A test isn't really needed. If one exists, it should confirm that 4 worn pieces light only the 3- and 4-piece panels, and that a null `equipment_` lights all four.